Two things go wrong on the phone's launch screens. A guest launched in Korean who then comes back through a second launch in Japanese should see Japanese menu labels, such as the phone video button reading "スマホ\nの動画", not labels left over from the first launch. When offline, each "Network error" toast should stay up for its own two seconds. Today a toast raised shortly after an earlier one can be hidden early by the earlier toast's timer. Both cases leave users looking at wrong or vanishing text.

The toast path sets the text on toastPopup/Text_alert and schedules Invoke("HideToast", 2f) without cancelling any pending hide. When a second toast appears while the first is still counting down, the first timer fires about two seconds after the first toast and hides the second one early. I will cancel any pending HideToast before scheduling a new one. I will also cancel it in SetAlertPopup, so that swapping the alert box to a popup does not leave a stale hide waiting. I keep Invoke and do not move to a coroutine, because cancel-then-invoke matches how the class already works. For the language case, a relaunch has to re-apply the labels, not just reinitialise the bundle. The spots in NativeReceive that call LanguageBundle.instance.init() twice in a row look like they were meant to init and then show. Whether the NativeNone path itself re-applies labels still needs a look.

In the tests, the Korean case now runs both launches in one session. Its first assertions read the first "--- show" segment, and the Japanese label is checked in the last one. The offline toast test raises a toast, shows it, then gazes away and raises a second one 0.7 s later. It checks that toastPopup is still present at a point past the first toast's two seconds but inside the second's, and that it is gone one second later. That pins down the per-toast timer rather than a single global two-second delay.